In the `SingleInstance` reporting class, two local names say the wrong thing. The field that holds the telemetry endpoint, to which the session id is appended, has an unclear name that does not say what it holds. The variable that queries `Win32_BaseBoard` is called `mcBios`, although it reads the baseboard and not the BIOS. Anyone maintaining the hardware-fingerprint and event-reporting code is misled by these names. They should be renamed to describe their contents, with no change in behaviour.

Today the private string field `_reporthuyapc` holds the base telemetry URL. The constructor appends `&session_id=` plus `sSessionID` to it once, and the event-reporting method later formats it into `sLog` together with `mid`, `eid` and the `yyyyMMddHHmmss` timestamp. The name gives no hint of any of that. Further down, in the method that fills the static hardware strings, a `ManagementClass` built on `"Win32_BaseBoard"` is named `mcBios`. That name is probably left over from copying a BIOS query, and a reader would expect it to hold BIOS data.

The fix is to rename only. The field becomes `_reportUrl`, and the three places that use it change with it: the declaration, the constructor's concatenation, and the `string.Format` call. The baseboard variable becomes `mcBoard`, in its declaration, its null check and its `GetInstances()` call. I considered a wider cleanup, such as making the URL a const plus a separate session suffix, or splitting the single try block. I am deliberately not doing that. This change should carry no risk and be easy to review. The field is private, so no other code can depend on its name. I still need to grep the project for any reflection or serialization by field name, though that is unlikely.

The URL string, the order of concatenation and the format string all stay exactly the same, so the reported query string is byte-for-byte unchanged. If a test exists, it should pin the generated `sLog` prefix and the `session_id` placement, so that the rename can be shown to leave output identical. The hardware query results should also come out the same as before.